The display forms that fill list views row by row, including the owner overview in H5PAnzSt and H5PMwSt, pass a bare Nothing wherever a column should stay blank. That literal does not clearly pick between the list view's string and subitem overloads for adding a subitem, so the forms do not build cleanly. Empty cells must stay real, blank string subitems so that every value remains under its column header. The continuation rows, the separator rows and the "Summe" total row must keep the same layout they have today.

Right now every row in this form starts with ListViewAnzeige.Items.Add and then calls LVItemAnzeige.SubItems.Add once per column. Where a column should be blank, the call passes Nothing. This affects the owner's continuation rows for the second name, postal code and town, street, the phone and mobile lines, the two e-mail lines and the blank separator row. It also affects the total row that shows "Summe" after three empty slots. Those blank slots matter because, as a comment elsewhere says, each empty subitem keeps a column in place, and dropping or adding one shifts every later column.

The trouble is the argument itself. SubItems.Add has at least one overload that takes a String and one that takes a ListViewSubItem, and an untyped Nothing converts to both. Which overload the compiler picks, or whether it refuses to pick, is not something I want these rows to depend on. If it lands on the subitem overload, the call gets a null subitem and not a blank cell, which probably fails or leaves a broken slot. vbNullString is Nothing typed as String. It binds only to the string overload and still hands over the same null text, so each cell turns into an ordinary empty subitem.

I could use "" or String.Empty, which would also bind to the string overload and display the same way. I prefer vbNullString because it changes only the static type of the argument, not its value, so the string overload receives the same null text that the bare literal carried. A third option is to build one helper that fills N blank subitems, but that would hide the exact column count each row relies on. The current one-call-per-slot style makes the alignment visible at each row, and I want to keep it that way.

For edge cases, the number of calls per row must not change at all. The continuation rows keep two blanks, then the text, two blanks, then HZwStaEhtNr12SortAb and the alpha code. The separator row keeps five blanks before HZwStaEhtNr12SortAb. The total row keeps three blanks before "Summe". Lines with error labels such as 180, 190 and 300 need to stay attached to the same statements, because the error handling probably reports by those labels.

The same pattern exists in the other forms that fill list views, including H5PMwSt and a routine with the Fehler label that builds the payment rows, so they need the same treatment. Otherwise the project still will not build. H5PAnzSt is split across files. This part is Partial Friend, while another part declares Partial Public. Those access modifiers conflict, so that declaration has to drop Public and leave the access to this Friend declaration. I should also search the whole project for any remaining SubItems.Add(Nothing), because one missed call keeps the ambiguity alive.

A test should fill the overview with a record whose optional fields are all set, then check a few things. Each continuation row should have the same subitem count as the main row. The blank slots should hold empty text, not a missing subitem. The text, sort key and alpha code should sit in the expected columns. A second check should cover the total row: "Summe" comes right after the three blank slots, and the total sits where it did before. The separator row should come out fully blank apart from its sort keys.